Code being moved onto the shared Units class refers to value types by names the enum lacks: a distributed (per-length) load, and Fz, A, Load, Scalar, Displacement and Rotation. It also needs a plain ConvertToString(value) for unitless numbers. Separately, a mass set to kg currently shows an empty unit label. Callers need these names to compile and format with the right display settings, and kg needs a proper label.

ConvertToString chooses the display settings with a Select on the ValueType, and its comment says every member needs a Case there. I plan to add the shorter names as enum aliases (A = Acceleration, Load = Force, Scalar = UnitlessValues, Displacement = Length_Displacements, Rotation = Angle). An alias has the same underlying value as its target, so the existing Case for the target handles it and no new Case is needed. Adding them as separate members would mean adding and keeping in step five extra Cases. The distributed load is a genuinely new member. I put it after Mass so the values of the existing members do not shift, and make Fz an alias for it. The new member does need its own Case. No separate per-length display setting exists, so I reuse ForceDisplay, since the value is a force per length. Without that Case, the value would fall through to whatever the code does for unmatched types.

MassUnits_string currently returns labels only for ImperialTon and MetricTon and returns an empty string for everything else, so kg shows nothing. I add a kg case and reword the doc comment so that only unknown values get the empty label. The one-argument ConvertToString overload simply passes UnitlessValues.

Tests should check that each alias formats with its target's decimal places, that distributed_load and Fz follow ForceDisplay, that the one-argument overload follows UnitlessValuesDisplay, and that Mass_string returns "kg" for kg.